Validation of RailwayStationCode on RailwayStampDetailsType_144 rejects valid six-digit station codes. Only five-digit codes pass, although the pattern is meant to allow five or six digits. Both lengths should validate so that real documents with six-digit codes are accepted.

RailwayStationCode carries a RegularExpressionAttribute with the pattern "(\d{5})|(\d{6})". The .NET attribute does not anchor the pattern. It takes the first match and accepts the value only if that match starts at index 0 and covers the whole string. Alternation is tried left to right, so on a six-digit value the five-digit branch matches first. That match is one character short, and validation fails. Five-digit values pass.

The smallest fix is to put the six-digit alternative first. A five-digit value fails that branch and falls through to the five-digit one, which then covers the full string. I could anchor it as ^\d{5,6}$ instead, but reordering keeps the existing style of the generated attributes. A seven-digit value still fails, because the six-digit match is shorter than the input. The AlbProperty metadata stays as is. Other generated properties with similar "short|long" alternations probably have the same flaw and need a look. A test should confirm that 5 and 6 digits validate, and that 4 digits, 7 digits and non-digit strings are rejected.